In the OEE calculation, the string that becomes a metric record's notes is held in a local variable called `qualityNote`. That name is misleading. The variable collects provenance for everything: how availability was derived, that part counts are snapshots, whether the ideal cycle is user-configured, how performance was estimated, and how OEE was composed. Someone reading the code could think it only describes Quality and might split or drop parts of it by mistake. The variable should get a name that matches what it holds. The stored notes text and all computed values must stay exactly the same.

Right now the engine builds the notes string step by step. It starts with the availability and part-count notes, then adds the ideal-cycle note when `IdealCycleSeconds` is greater than zero. Next comes the manual-quality note, or "Quality=N/A (no scrap source)" when the manual counts are missing or total zero. After that it adds the performance-estimate note when `performance.HasValue`, and finally either the A×P note or the "Performance unavailable" note. The trimmed result goes into `OeeMetricRecord.Notes`. Only a few of these appends have anything to do with quality, yet the accumulator is named `qualityNote`. That is the whole problem: the name hides the variable's real role.

I'm renaming it to `notes`, which matches the `Notes` property it fills. Another option is to leave the name and add a comment, but the name would still be wrong at every use. A bigger refactor, such as collecting the fragments in a list and joining them, would change how the spacing and trimming work. That risks small differences in the stored text, and it isn't needed here. A plain rename touches only this method: the declaration, each `+=` in both branches of the quality check, the performance branches, and the `Notes = notes.Trim()` assignment. The variable is local, so nothing outside the method needs to change.

The behavior must stay byte-for-byte the same. Every string literal, condition and interpolation stays as it is, and so does the order of appends. `Trim()` is still applied once at the end, and `_db.SaveOee(m)` still runs before the record is returned. A test should check the exact `Notes` text in a few cases. One case has an ideal cycle set with manual good/scrap counts such as 90/10. Another has counts that total zero, which must give null quality with the N/A note. A third has no ideal cycle or part counts, which should end with the "Performance unavailable" sentence.